In the photo compositing code, the scaled template bitmap has the unclear name img4_1. Readers can't tell what it holds next to the face image and the canvas. It should have a descriptive name, and the composited output must stay exactly the same.

The code scales img4 to 480x360 into a Bitmap called img4_1. It draws the resized face (face_2) at 175,85 on a fresh 480x360 canvas, then draws img4_1 over it at 0,0 so the transparent parts of the template show the face through. The comments already call this bitmap "the template", but the variable name doesn't. I'm renaming it to template so the name matches the comments and the draw order reads clearly: face first, template on top.

This is a pure rename. The 480x360 size, the 175,85 offset and the order of the two DrawImage calls all stay as they are. I only need to update the declaration and the one use in DrawImage within this method. A quick search for any other use of img4_1 is still worth doing. Any existing check on the composited Img, such as a pixel comparison against a known output, should pass unchanged.